When files are pasted into a folder, the paste notification should say where they went. Today the tree view reports a paste with a folder object as the destination, not the destination folder's full path. Handlers, and the test log of operations, cannot use that the way they use the path reported for a rename or delete. I want every reported paste to carry the copied item names and the full path of the folder they landed in. This should hold whether the paste comes from the tree or from a folder selected in the list view.

In the tree's command handling, the paste branch refreshes the selected node if it is a folder. Then, when the paste went through, it calls OnOperation with ShellOperation.Paste | ShellOperation.Add, the pasted paths, and (displayTree as ShellBrowser).Folder. The other operations the test records have a plain path as their last part, such as "Rename c.txt " followed by the file's full path. So the paste destination should be a path too, and ShellBrowser's FullPath looks like the right value to pass. I am only changing which property is handed over. The operation flags and the node refresh stay as they are. What Folder formats to when the operations are turned into strings probably isn't a usable path; I haven't checked.

The existing test never pins this down. Its comment says a paste is only reported when there are files on the clipboard, and at that point in the test nothing has put files there. So the tree scenario expects only the delete. I want the test to put real files on the clipboard first. In the list part, I select b.txt, run ShellCommand.Copy, and assert that Clipboard.GetFileDropList holds exactly In("b.txt"). Then I select the "sub" folder, run ShellCommand.Paste, and check that sub/b.txt exists. I also clear the selection afterwards, so the two-item delete that follows still gets exactly b.txt and c.txt. The list view's own paste reporting still needs a look to be sure it gives the destination as a path as well.

Since the clipboard now holds files, the tree's paste is reported too. The expected operations become a rename, then "Add, Paste b.txt " plus In("sub"), then the delete. In the tree section, the expected list gains "Add, Paste sub " plus In("sub2") ahead of "Delete, Remove sub ". This pins the exact names, flag order and full destination path, and I rewrite the tree comment to say both the paste and the delete are reported.